The fish that flock around the player can currently swim up through the water surface and show above the waves, sometimes above the deck, which looks wrong. Fish should always stay under the moving water surface. A surroundings test should check this while the boat is moored.

Each Boid moves itself by adding velocity times deltaTime to its position. That velocity comes from the flocking weights and the pull toward its target, the local player. Since the player stands on the deck above the water, that pull draws fish upward, and nothing stops them at the surface. The fix belongs in Boid. I'll find the WavesGenerator in Initialize, compute the next position, and cap its height at GetWaterHeight there minus a small serialized minDepth, 0.5 by default. When the cap applies, I zero any upward velocity and take dir from the clamped velocity, so the fish swims level instead of pressing against the ceiling. If no WavesGenerator exists, the ceiling is infinite and nothing changes.

The test lets fish gather for a few seconds near the moored boat. It then asserts that every fish's y is below the water height at that fish's position. A strict "below" is enough because the cap holds them minDepth under the surface. The waves move between frames, so that margin also gives some slack.